When the Antiviral skill's current enemy disappears mid-skill, the sound stops but the skill carries on, and the attacker apparently stays stuck in the skill-attack state. Also, the damage family check for the directly hit enemy can use stale or wrong properties. The skill should end cleanly and damage should match the enemy actually hit.

In the coroutine of NBAttackSkill_Antiviral, the branch for nbAttack.myCurrentEnemie being null only stops skillSound.audio. Execution then falls through into the area-damage code, and nbAttack.onSkillAttack is never reset, so the unit probably can't start another skill or return to normal attacking. I want that branch to clear onSkillAttack and leave the coroutine with yield break. Stopping there is simpler and more predictable than trying to guard each later use of the enemy.

In the loop over otherEnemies, the enemy that collided with the skill model is checked against bgProperties_Enemy.familyIndex. That field is probably set elsewhere and may belong to a different target, or it may be null. I'll fetch BGProperties from enemy right before the family check, so the random damage range follows that enemy's family. A test should kill the target mid-skill and confirm onSkillAttack turns false. It should also hit enemies of different families and confirm the right damage range is applied to each.